The engine screen works out the ship's upgraded acceleration and cruise speed by adding "per upgrade" increments to a base value. Nothing states the top of each range, so a fully upgraded ship ends up at whatever the increments happen to add up to. The upgrade bonus should instead move each value across a defined range, from a minimum to a maximum. With no bonus the ship should fly the minimum profile, and with a full bonus it should reach the maximum. The journey and life-support screens should use the same trip terms, so all the ETAs agree and are easier to tune.

Today the screen runs the voyage in two steps. The setup code takes the trip the ship was already flying: Constants.landingDistance, baseAcceleration, baseCruiseSpeed and baseCaptiveJourneyTime. From that it derives startDistance and startSpeed, so upgrades only affect the rest of the trip. UpdateScreen then computes acceleration as accelBonusPerUpgrade * accelBonus + baseAcceleration, and cruise speed the same way from maxSpeedBonusPerUpgrade. It passes both to RelativisticVoyage.Calculate for the remaining distance. The trouble is that the upgraded values are open-ended. No constant says what the fastest ship is, so balancing means reasoning backwards from the increments.

I'll express each value as an interpolation: (max - min) * bonus + min, for both acceleration and cruise speed. A bonus of 0 then lands exactly on the minimum and a bonus of 1 exactly on the maximum, and designers tune the two endpoints directly. I could keep the per-upgrade constants and derive a maximum from them. But that leaves two sources of truth, and the other screens already need one shared vocabulary. The interpolation makes the bonus read as a fraction of the range rather than a count of upgrades. Whatever feeds accelBonus and maxSpeedBonus probably needs a check that it produces values in that sense. Nothing here clamps the result, so a bonus above 1 would push past the maximum.

The names change with it. The base values become the minimums, because the ship's original trip is the minimum-performance trip: originalTripDistance, minAcceleration, minSpeed and timeAlreadyUnderway. The speed of light is spelled SpeedOfLight here and SpeedLightMs on the life-support screen, so I'll use a single RelativisticVoyage.C everywhere. JourneyScreen has the same setup and update code, plus its percentage breakdown built on the prior time, so it gets the same treatment. LifeSupportScreen only needs the speed-of-light rename. It still hard-codes its distance, acceleration and prior-time numbers, and whether those should move onto the shared constants needs a separate look.

The no-upgrade baseline needs the most care. The setup call to Calculate uses minAcceleration and minSpeed, and the update call with zero bonus must match it so the ETA does not jump when the screen first refreshes. Constants has to carry the renamed fields and the new maximums. Its min values should probably keep the old base numbers, or the already-travelled segment and startSpeed will shift.

Tests should check several things:
- A zero bonus yields the same TimeUntilArrival as the setup calculation.
- A bonus of 1 uses exactly maxAcceleration and maxSpeed.
- A bonus of 0.5 lands at the midpoint.
- EngineScreen and JourneyScreen report the same landing result for the same bonuses.
- JourneyScreen's four clock percentages still add up to about 100 after the rename.